The MessageManager and ChannelManager service URLs are always built with plain http, even when the client configuration sets REQUIRE_SECURE_COMM. The Messaging and ServerManager URLs already follow that setting and switch to https. So a client that requires secure communication still reaches two of its endpoints unencrypted, while its other endpoints use https. This is inconsistent and surprising.

All four generated URLs should follow REQUIRE_SECURE_COMM in the same way: https when the setting is on, http when it is off. An explicit URL override in the parameter map should still take precedence.

Right now GenerateMessageManagerUrl(string host) and GenerateChannelManagerUrl(string host) first look up an override in sParamMap, under "MESSAGE_MANAGER_URL" or "CHANNEL_MANAGER_URL". If there is none, they build a URL from a hard-coded "http://" prefix plus the host, a service segment with ServerWSDLVersion, and the bean name. The config-based overloads read only OIP_SERVER_HOST and pass it through. REQUIRE_SECURE_COMM never reaches these two generators. The Messaging and ServerManager generators evidently do honour it, since the existing tests expect https from them. That gap is the whole cause.

My fix gives both host-level methods a leading bool requireSecureComm parameter and picks the scheme from it. The config overloads then read config.GetBoolean(OipConfigKeys.REQUIRE_SECURE_COMM) next to the host and pass both values on.

I could have kept the one-argument signatures and added new overloads that default to http. That would leave a quiet path that ignores the setting, which is the exact bug I am removing. Changing the signature makes every caller of the host overloads decide on the scheme, and the compiler will point me at each one. I still need to check whether anything outside the config overloads calls these methods. The override lookup stays first and stays unchanged, so an explicit URL still wins whatever the flag says. That is the intended precedence.

Tests need adjusting too. The existing test expects the ChannelManager and MessageManager URLs to be http once secure comm is off. Those assertions have to move into the https section, before REQUIRE_SECURE_COMM is set to false, and expect the https form with host "oip.test:81" and version v1_1. It would also be worth asserting the http form once the flag is false, so both branches are covered.